Searching the pet history by name is broken once a pet has more than one appointment. The surgery, exam, hospitalization and vaccine/deworming lookups match a single appointment for that name, so a pet with several visits either gets an error or loses records. Exams, hospitalizations and vaccines are also limited to the currently selected appointment, so earlier visits never appear. A name search should list every surgery, exam, hospitalization and vaccine/deworming record for that pet, from any appointment. The date-based search should keep working as it does now.

When `nomePet` is filled in, each of the four history sections runs the same two steps. First it counts rows in its table (`tb_petshopcirurgia`, `tb_petshopexame`, `tb_petshopinternacao`, `tb_petshopvacinavermifugo`) whose `idpet` equals a subquery. That subquery selects `idpet` from `tb_petshopagendamento` for the given `literalNomePet`. If the count is non-zero, it loads the rows whose `idagendamento` equals a second subquery that selects `id` from the same appointments table. For exams, hospitalizations and vaccines, that second subquery is also restricted to `id = idAgendamento`. Surgery does not have that restriction.

The trouble is the `=` against a subquery. It only works when the subquery returns at most one row. A pet with two or more appointments yields several rows, and the database (probably PostgreSQL, given the `returning id` and `current_date - 40` used in the tests) refuses the query instead of comparing against the set. So the count fails for every section as soon as there is a second appointment, and so does the surgery listing. The other three listings avoid that error only because the `idAgendamento` filter narrows them to one appointment. That filter is itself the second bug: a name search then shows only what belongs to whichever appointment happens to be selected. Records from older visits are hidden even when the count says they exist.

My fix is to compare with `in` in all eight queries and to drop the `id = '" + idAgendamento + "'` condition from the three listings that have it. I considered keeping `=` and adding `limit 1` or a `max(id)` to the subquery, which the current shape almost invites. But that silently chooses one appointment, which is exactly the behaviour I want to remove. A join would also work. `in` keeps each query's structure intact, keeps the count and the listing parallel, and leaves the `else` branches (the date-based path) untouched. `in` also handles a pet with no appointments cleanly, because the set is empty, the count is zero and nothing is loaded. Duplicate `idpet` values in the subquery do not inflate the count, since `in` is a membership test.

There is one edge case I'm accepting. Matching is by name, so two different pets that share a name will have their histories merged. That was already the intent of searching by `nomePet`, and the name-based subqueries already worked that way. I'm also leaving the existing exam listing's duplicated `nomedono` column and the string-built literal as they are, because they are out of scope. After this, `idAgendamento` is no longer used in these name branches. I need to check whether it is still needed elsewhere in the method before deciding whether to tidy it.

Nothing else in the form should need to change for this. The filtering by dates lives in the `else` branches, and I'm not touching them. I should still look at how the per-section results are merged for display, to confirm multiple rows per section render correctly.

The test should set up a pet with two appointments. Records should be spread across them: surgery and vaccine on one appointment, exam and hospitalization on the other, dated in the past. A search by the name typed in lowercase should return one entry per category, "Cirurgia REX", "Exame REX", "Internação REX" and "Vacina/Vermifugação REX". The comparison should be sorted, so the order of the sections doesn't matter. The same setup run through the date search should still return only the surgery, which pins down that the date path is unaffected.